The RenviRen drawing tool bars and 2D dimension phase refer to CAD tool kinds by names the tool enum does not have, such as CDToolLine, CDToolMove, PerpendicularTool and None, and they need dimension and measure tools. That code cannot compile until those names resolve to the right tools.

The tool enum in GdiDrawingControl.CadDrawing currently ends at RemoveHole. It has Selection, Line, Polygon, ExtendOrSplitLines, Translate, Rotate, Mirror and PerpendicularLine, but the RenviRen tool bars use other names for the same tools. I could rename the tool bar references, but I am adding aliases to many enums in this pass, so I follow that pattern here. None and CDToolNone map to Selection, CDToolCut maps to ExtendOrSplitLines, CDToolMove to Translate, and PerpendicularTool to PerpendicularLine. Because the aliases share underlying values, a switch that lists both an alias and its target will no longer compile. A ToString on an aliased value may also return either name. Both call sites still need a look.

CustomDim, CustomDimAngle and Measure are real new tools, so they get their own values after RemoveHole. I place them before the aliases so that they do not follow an alias and take values that existing tools already have. A test should check that each alias equals its target and that the three new members are distinct from every existing tool.